The rank-up celebration does not reliably report that it has finished. If its object is hidden or inactive while the celebration runs, the end event can be lost, and whatever waits on it stalls. The event should fire once the celebration has been visible for its full length.

Today PlayConfetti sets the rank icon, plays the confetti, stops any running coroutines and starts one that waits animationSeconds and then raises RankAnimationEnded. Coroutines are tied to the GameObject being active. If the object is deactivated mid-wait, the coroutine is dropped and never resumes. If PlayConfetti is called while the object is inactive, StartCoroutine can't start it at all. In both cases the event never fires, and listeners probably hang waiting for it.

I'll drop the coroutine and keep a playing flag with an elapsed counter that Update advances by Time.deltaTime. Once the counter is at or past animationSeconds, Update clears the flag and raises the event. Update doesn't run while the object is inactive, so the count pauses and resumes, which matches "on screen for its length". Calling PlayConfetti again still restarts the timer, as StopAllCoroutines did. WaitForSeconds and deltaTime both use scaled time, so time-scale behaviour doesn't change. A test should disable the object partway through, re-enable it, and check that the event fires exactly once after the total active time reaches animationSeconds. It should also check that replaying resets the count.